The code that loads the user's chosen video still uses "template" names for the file path and the open-file dialog. That is misleading, since the file is a video that gets played back for speed estimation. The names should say what the file actually is, so the click handler is easier to read and maintain. Behaviour must not change.

In Button_Click, an OpenFileDialog held in a local called templateFile lets the user pick a file. The code joins its InitialDirectory and FileName into the field templatepath. Later that field goes to new VideoCapture, and then the timer starts. So the path always names a video, and "template" probably comes from an earlier purpose. A reader could take it for an image template used in matching. The fix is a pure rename: videoFile for the dialog local and videoPath for the field. The casing then matches the other camel-cased names nearby.

Renaming the field means updating every use of it. In the lines I can see, those are the assignment in the dialog branch and the VideoCapture constructor. I'll check the rest of the class for any other reference before building. I won't touch the path concatenation or the try/catch input handling. No new test is needed, but the existing behaviour (pick a file, playback starts) should stay the same.